The three-component vector type in Plugin.Interopability is called Vector32. The name suggests 32-bit floats, but the type stores doubles. It also doesn't match its siblings: Vector4D, the swizzles on Point2D2, and the existing ToVector3D conversion helper, which oddly returns a Vector32. Please rename the type to Vector3D everywhere, since callers will have to write that name. Its behaviour should not change: same fields, parsing, swizzle order and constructors. The goal is a consistent API whose names don't mislead people about precision.

The struct in Plugin.Interopability holds X, Y and Z as doubles. It is mutable, and it offers Zero, NegativeInfinity, PositiveInfinity, a space-splitting Parse, Dot and Normalize. Today it is named Vector32. Vector4D exposes it in two places: a constructor that takes a Vector32 plus a separately supplied w, and twenty-four three-letter swizzle properties such as XYZ, ZXY and YZZ. Point2D2 returns it from its own three-component swizzles. UnitConversion and ConversionExtensions pass it around, and PackageLoader parses axes and origins into it. The file's global using exists only so that callers can see this type without their own using directive.

The problem is purely the name. "32" reads as single precision, which is wrong and could lead someone to distrust the precision of conversions like FeetToMeters. The extension method is already called ToVector3D and yet returns Vector32, and the four-component type is Vector4D. Vector3D is the name the surrounding code already expects.

One option the code itself suggests is a global using alias alongside the existing global using Plugin.Interopability, so the new name maps onto the old type. I'm not doing that. Keeping both names alive preserves the confusion, and error messages and tooltips would still print Vector32. Because the type is a struct, a derived type with the new name isn't possible anyway. So I rename the struct and its file outright and update every reference.

In this file that means the Vector4D(xyz, w) constructor parameter and the return types and constructions of all twenty-four swizzles. Their argument order stays exactly as it is, and the doc comment saying w is not taken from xyz still holds. Elsewhere, Point2D2's swizzles and their explanatory comment change, as do UnitConversion's two methods and both ConversionExtensions methods. The PackageLoader call sites that use Parse, Dot and the constructor change too, along with the comment on the global using. Any remaining files that mention the type need the same sweep, and I will let the compiler find them.

Some risks still need a look. A Vector3D might already exist in some namespace that is globally in scope, such as a host SDK. If so, the rename produces ambiguity errors rather than a clean build. Anything that refers to the type by its string name, such as serialization, reflection or configuration, would silently break, so I need to search for the literal "Vector32" as well as the identifier. Since the type is public, any outside assembly compiled against the old name will also break, and that should be stated plainly. The property named XYZ on Vector4D and the host type XYZ used by ConversionExtensions are unrelated and stay as they are.

A test should confirm that nothing but the name moved. Vector4D built from a three-component vector and a w should carry X, Y, Z from the vector and W from the argument. A few swizzles, for example ZXY and YZZ on Vector4D and XXY on Point2D2, should return components in the named order. Parse should still accept single-space-separated input and reject a double space. Round-tripping through ToVector3D and ToXYZ should preserve all three components. A build with no remaining references to the old identifier is the main check.